The host scene does not wire up three pieces of the UI the player should be able to read. The info button on the barracks train menu and the hospital heal menu does nothing, so a troop's stats never open. The HUD shows no player power. The castle has a "Buffs" button that opens nothing. We want all three live. The info button should open the troop stats modal for the menu's troop, with a working close button. The HUD should show the power and update it after a research. The castle's buffs button should open a window listing bonus categories and their values.

Right now the setup code builds the scene in a fixed order: speed-up items, research trees, the resources top-up. The barracks and hospital get their train and heal buttons hooked to `menu.StartTrain` and `menu.QueueHeal`. The castle gets its resources overview, the hired knight, and the knights overlay opened through a `UIModalButton`. Nothing touches the troop stats modal under `gm.uiModals.troopStats`, the "Info Button" children of the two menus, a "Power" child of the root, or the castle's "Buffs" child. These objects exist in the hierarchy but have no components or wiring, so they stay inert.

For the troop stats I follow the same pattern as the resources top-up. I add a `TroopStats(gm)` step that names the modal "Troop Stats" so it can be addressed, gives it a `UIPanel`, and turns on its `bonusesGrid`. The row prefab needs a `UIWidget` plus `UILabel`s on its "Name" and "Value" children, so that clones render and can be read. The "Close Button" becomes a `UIModalButton` with `view` set to the modal and `mAction` set to `Hide`. Using that action instead of a custom handler keeps closing consistent with the other modals.

The info buttons go through the existing `Wire` helper to the menu's "ShowTroopStats" method, in both `Barracks` and `Hospital`. I use `Wire` rather than an `EventDelegate.Add` on a serialized button, as the train and heal buttons use. The info button is only a child transform, so I reach it by name, and the menu decides which troop to show. The power display is just a `UIPowerDisplay` added on a "Power" child of the root, placed after the other steps. I assume the component keeps itself in sync with `User.Power`, but that still needs a look.

The buffs window copies the knights overlay, except it is a full view. `View<UIBuffsWindow>` returns its panel and `Back` adds the back handling. The window needs its `scrollView` from its own `UIScrollView` and its `table` turned on. Both prefabs need a `UIWidget`, plus `UIBuffCategory` and `UIBuffBonus` respectively, and the castle's "Buffs" child opens it through `Open`. Since `Castle` takes `root`, the window can live at root level like the other views.

Tests should tap a troop, then the info button, and check that the modal's name label matches the troop. They should repeat this for a second troop type so a stale first troop fails. They should check that a bonus row's name label is present, close the modal, and confirm it goes inactive. A second test should read the power label, run a research, and wait for the power to rise by that research's amount. It should then open the castle buffs and find a `UIBuffBonus` for the construction bonus showing the new percentage.